The incident view models that wrap Incident and related hazardous-occurrence entities have no public way to be constructed with a navigation context. Callers need to create them either for a brand-new entity or around an existing one, optionally without dirty-tracking starting straight away.

IncidentViewModel derives from BaseEntityWrapper<Incident>, but it declares no constructor of its own. The base constructor takes an entity, an INavigationContext, a flag saying whether the entity is new, and an isStartMarkingDirty flag. Callers therefore have no way to pass a context or control dirty marking. I'll add two constructors. The first creates a new Incident and passes true for the "new" flag. The second wraps a supplied entity and passes false. Both default isStartMarkingDirty to true. They go in a Constructor region, and the file needs a using for EvraTo.Framework.Common.Services so INavigationContext resolves.

I'm giving the sibling wrappers the same pair of constructors. That covers PassengerTreatmentDetail, NearMissEventDetail, NearMissSummary, IncidentDataLight, ReopenReportRequest, HazOccCausation, AccidentSummary and IncidentEventDetail, so construction is uniform across the module. I prefer that to a factory because each wrapper stays self-describing. Call sites that build these view models probably need updating to pass a context; they still need a look. Tests should confirm two things for each constructor: the new-entity flag reaches the base correctly, and passing isStartMarkingDirty false stops edits from marking the model dirty straight away.